The regression test for screens left before their replies arrive currently checks the story list screen together with the album screens. The guarantee it is meant to protect is narrower: an album page that is opened and left before its tracks come back must take nothing from the late reply. Mixing the list screen into the same run blurs what a failure means. The test should cover album pages only, reached both from the main page and from inside the story list, and be named for exactly that.

Right now `ListeningScreensLeftBeforeTheirListsArriveTakeNothingFromTheReplies` calls `LeftBeforeTheReply("听故事", "月亮船")`. Inside one window in which two responses for `media/audio/s01.wav` are held open, it opens and leaves the story list, then the 月亮船 album. It then goes into 听故事 and does the same for 小兔子的晚安故事. Afterwards it scans the new log for "setState() called on" with `StateAudioList`, `StateAudioContent2` and `StateAudioContent,`. So the list screen's late reply is one of the things being asserted on, and it shares a busy window with an album page.

I want the test to be about album pages alone. I'm dropping 听故事 from the first early-leave call and `StateAudioList` from the checked states, and renaming the test to `AlbumsLeftBeforeTheirTracksArriveTakeNothingFromTheReplies`. That keeps both ways into an album covered: 月亮船 from the main page, and 小兔子的晚安故事 from inside the list. The list screen's own early-leave behaviour probably deserves its own test rather than riding along here. Once each call opens a single page, the `params string[]` helper with its loop no longer earns its keep. I'm turning it into `LeftBeforeTheReply(string text)`, which does one tap, step, back, step within the busy window, then closes the held responses and runs two loops. I'm also rewording its comment to speak of one page.

While there, I'm shortening `System.Net.WebRequest` to `WebRequest`. That needs a `using System.Net` at the top of the file, which I still have to confirm or add. The test should still pin down that neither album state logs a setState after its page is gone. The two-connection hold is what makes each reply arrive late, so it must stay around each single open and leave.